In the reinforcement selection dialog, the number of bars for As1, As2 and Ascon is entered with a spin box. The bar diameter beside it is already picked from a drop-down list, so the two inputs on each row look and behave differently. The count should also be picked from a fixed list of whole numbers, starting at zero. The computed area, the returned bar counts and diameters, and the remembered selection when the dialog is reopened must all work exactly as they do now. The UI tests that drive this dialog also need to keep working.

OdabirArmature keeps its three bar-count inputs in the array sipke, which is typed as NumericUpDown, next to the promjeri combo boxes for diameters. The area is computed in povrsina from (int)sipke[i].Value. The diameter is forced to zero by promjer when the value is 0. On accept, the code copies the value into returnSipkeAs1/2/Ascon and into staticSipke, so that it can be restored the next time the dialog opens while jeLiIzaslo is true.

I'll replace each spin box with a ComboBox whose items are the counts 0 to 30, in order. That keeps a row of the dialog uniform with its diameter box. Because the items are listed in order from zero, SelectedIndex is itself the bar count. Everything that read Value can then read SelectedIndex with no parsing of the item text. That covers the area formula, the zero-bars check in promjer, the return properties and the value stored in staticSipke. Parsing SelectedItem as the diameter code does would also work, but it adds a conversion for no gain, because the index and the number are the same by design. I'll write that assumption into the comment on povrsina so nobody reorders the list or drops the zero entry.

The designer code has to change with it. I'll swap the three NumericUpDown fields for ComboBox fields named cbSipkeAs1, cbSipkeAs2 and cbSipkeAscon. I'll drop their ISupportInitialize BeginInit/EndInit calls, fill in the items, and probably use the DropDownList style. That style matters. If free text were allowed, SelectedIndex could become -1, which would give a negative area and a negative returned count. Whatever handler currently runs prikaziPovrsine on ValueChanged needs to move to SelectedIndexChanged; I still need to check that wiring in the designer. The old maximum was 50, so the new list gives a smaller range. Restoring through SelectedIndex = staticSipke[i] throws if the stored index is outside the list. In practice staticSipke is only ever written from this dialog, so after the change it holds indices that exist. The default for a fresh open stays 0 bars with diameter "12".

The tests set the spin boxes through Controls.Find plus a cast to NumericUpDown. They have to select an index on the combo instead, and the remembered-selection test has to read SelectedIndex. A test should pin down a few things. Choosing n bars of a given Φ gives the expected As1 area. Choosing 0 bars returns a zero diameter. After accepting 3 and then 7, reopening the dialog shows 7 for As1. Ideally a test also checks that the largest list entry is accepted and yields the matching area.

Callers that read returnSipke* still receive an int count, so they should need no change. I'll still look over the uses of those properties to make sure nothing relied on counts above 30.